Some local variable names in the view model are misleading to readers. The result of `BeginLifetimeScope()` is called `container` even though it is a lifetime scope, not the root container. The delayed task in `OnCurrentModelsSetChange` has an unclear name that says nothing about its purpose. Rename these so the code reads accurately. Behaviour must not change.

In two places, the `RemoteTerminalAccessGranted` getter and the setup code after `CreateTerminal()`, the code opens `Program.Container.BeginLifetimeScope()` in a using block and calls the result `container`. It then resolves `ISonarServerService` from it. That name blurs the difference between the root `Program.Container` and the disposable child scope. A reader could think the root container is being disposed. Calling it `scope` says what it is. In `OnCurrentModelsSetChange`, `lattEffortTask` is unclear. The task sleeps 5000 ms and then posts work to `_owner.Dispatcher` at `DispatcherPriority.Background`. The body of that posted action should tell me what the delayed work is, and I understand it as a collection, so `delayedCollectionTask` describes it better.

These are purely local renames. Each variable lives only inside its using block or method, so nothing outside the file has to change. I keep the rename to identifiers: same resolve calls, same disposal, same `Thread.Sleep` and `Start()`. There is no new behaviour to test. A build plus the existing tests should be enough to confirm nothing shifted.